The generated IL2CPP wrapper classes such as PaddleController, BrickManager, UIZombieNum and DarkManager wrap `this`, and in the `board` setter `value`, in explicit casts to `Il2CppObjectBase` every time they pass it to `IL2CPP.Il2CppObjectBaseToPtrNotNull` or `IL2CPP.Il2CppObjectBaseToPtr`. DarkManager even casts through `object` first. The casts add nothing for the reader and make already long pointer-arithmetic lines harder to scan and review. I want these call sites to read cleanly. Behaviour must stay exactly the same: the same native methods are invoked, the same field offsets are used, and null handling is unchanged.

Every wrapper member in PaddleController follows the same pattern. `Start`, `Update` and the constructor get the native pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase) this)` and pass it to `il2cpp_runtime_invoke`. The `speed`, `boundaryX` and `mouse` accessors add `il2cpp_field_get_offset` to that pointer and dereference it as a float or a bool. The `board` getter reads an `IntPtr` and maps a zero pointer to null. Otherwise it goes through `Il2CppObjectPool.Get<Board>`. The setter writes through `il2cpp_gc_wbarrier_set_field`, using `Il2CppObjectBaseToPtr((Il2CppObjectBase) value)`. In `Start` and `Update`, the first standalone `Il2CppObjectBaseToPtrNotNull` call discards its result. As the UIZombieNum comment says, it only throws early if the wrapper no longer points at a live native object.

The casts exist only to satisfy the parameter type. PaddleController derives from MonoBehaviour, and MonoBehaviour is probably an `Il2CppObjectBase` subclass in this interop layer, so the compiler converts `this` implicitly. `Board` is probably such a subclass as well. The explicit cast is an identity upcast with no runtime effect. DarkManager's `(Il2CppObjectBase)(object)this` is worse. Going through `object` turns a compile-time-checked upcast into a runtime-checked downcast. If the hierarchy ever stopped reaching `Il2CppObjectBase`, it would compile and then fail at runtime instead of failing the build. Dropping the casts puts that check back in the compiler's hands, which is a small gain on top of readability.

I considered a local helper or a cached pointer field to shorten these lines further. I'm rejecting it. The pointer has to be fetched fresh on each access, because the not-null check is the point of the call. A helper would also make these classes diverge from the regular shape that every other wrapper shares. The smallest faithful edit is to drop the cast and leave each call and its arguments as they are. The discarded early call stays too, even though removing it would not change when the exception is raised, since the invoke line makes the same check before the native call.

The main risk is overload resolution. If `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr` had another overload, a generic one for example, the bare `this` could bind to it instead. That still needs a look at the `IL2CPP` class before I commit to the mechanical edit. For the setter, `value` may be null. The unchanged `Il2CppObjectBaseToPtr` (not the NotNull variant) still receives it, so storing a null board should behave as before. I also keep the `(Board) null` in the getter, although the ternary would type its null branch from the `Board` branch without it.

The same rewrite applies across the other wrapper files, including BrickManager's `Awake`, `Start`, `Update` and `SetGraves`, UIZombieNum's methods and its `t` accessor, and DarkManager. I'll do them in one pass so no file keeps the old style, and search for any remaining `(Il2CppObjectBase)` casts afterwards. Comments stay as they are, since they describe behaviour that does not change.

Verification is mostly the build. A clean compile proves the implicit conversions exist. Beyond that, a test should pin down that behaviour is identical. Setting and reading `speed`, `boundaryX` and `mouse` on a live PaddleController should round-trip. Setting `board` to an instance and then to null should read back that instance and then null. Invoking `Start` or `Update` on a wrapper whose native object is gone should still throw before any native call is made.